The activity manager has no support for the online gift pack, which is the reward a player unlocks by staying online. The client can neither ask the server for the pack's current state nor claim it, and it ignores the server's replies about it. As a result, no activity UI can show the pack or let the player collect it. We want the client to request the pack's state and a claim, and to pass successful server replies on to the UI. Failed replies should be ignored, as other responses are.

The activity manager registers a handler with CommandManager for each server response it cares about, such as Res_BuyCycPackCmd, Res_BuyMonthCardCmd and Res_FailPackageCMD. It unregisters each of them by protoID on release. Requests are small methods in the request region that build a command and send it. Responses are private handlers that cast cmd.data and raise a MessageController notification for the UI. The online pack is missing from every one of these layers, so the pack protos may exist but nothing sends them or listens for their replies.

I'll follow the existing pattern instead of giving the UI direct access to the network layer. I'll add two request methods, one for pack info and one for claiming. Neither takes parameters, because I expect the server to track the player's online time and current tier. I'll also add two response handlers. Each handler casts to Res_OnlinePackInfo or Res_RecvOnlinePack, checks for null and for Code == 0, and then sends "ACTIVITY_ONLINE_PACK_INFO" or "ACTIVITY_ONLINE_GET_INFO" with the proto as payload. A non-zero code is dropped without a notification. That matches what other handlers do and leaves error display to whatever common failure path handles it. I still need to check that such a path exists.

Every Register added in the setup must have an UnRegister in the release. Otherwise a late reply after release could reach a manager whose collections have been set to null. The UI side that listens for the two notification names lives elsewhere, and the names have to match exactly. A test should confirm three things: each request sends the right command, a reply with Code 0 raises the matching notification carrying the proto, and a reply with a non-zero code or a null payload raises none.